LanguageMgr carries clutter that misleads readers: an empty public constructor documented as if it meant something, and a comment about a percentage `{0}` slot sitting on a message that has no placeholder. Clean these up so the file describes only what it actually does, without changing any message text.

LanguageMgr is a MonoBehaviour, so Unity instantiates it itself. The explicit public constructor has an empty body. Its summary only repeats that setup belongs in Awake. It does nothing and invites someone to put initialization there later, where it does not belong. Deleting it keeps the implicit parameterless constructor, so how Unity creates the component does not change. The Awake doc comment about the first instance becoming current stays where it is.

In the message switch, a comment above case 132 says `{0}` is a percentage with a literal % sign after it. But case 132 returns "足", which has no placeholder. The comment is probably misplaced or stale. I will remove it rather than guess which case it was meant for. If some message does format a percentage, it can get its own accurate note. Nothing else has to change, because this is comment and dead-code cleanup. It goes alongside the CardState-to-itemStats rename in ItemDataManager. A test should check that GetMsg still returns the same strings, for example "足" for 132 and "頭" for 129.